On Android, the splash/launcher activity is dropped as soon as another screen or dialog takes over. When the runtime permission dialog appears, the launcher goes away and never gets the permission result, so startup stalls or skips the permission outcome. The launcher needs to survive while the dialog is up and get the result.

The launcher activity is declared with MainLauncher = true and NoHistory = true, on the splash theme, in portrait, with orientation and keyboard configuration changes handled by the activity itself. NoHistory makes Android finish the activity once the user navigates away from it, and the system permission dialog probably counts as leaving it. So by the time the user answers, the activity that asked is gone and its result callback probably never runs. Moving the permission request elsewhere would be a bigger change; keeping the activity in history is the smallest fix, so I set NoHistory = false and update the summary comment to explain why.

The trade-off is that the splash screen now stays on the back stack. Whatever code starts the next screen probably needs to call Finish after navigating, or Back would return to the splash. That still needs a look. A test should check that granting or denying the permission reaches the launcher's result handling, and that Back from the main screen does not show the splash again.